When I click a map item on the map, it becomes selected, but keyboard focus stays wherever it was. Keyboard input therefore does not reach the item I just picked. The clicked item should take focus as part of selecting it. Both map item views also still depend on the old Ixdalin.MapView.Controls namespace for their z-order handling, and that dependency should go.

The item's mouse-down handler marks the view model as selected and hands it to SelectionManager.SelectedObject. It records the drag start from _gridMapItem and stops there, so the element never takes keyboard focus. I'll call Focus() right after the drag start point is stored, and make the same change in the sibling map item view. Focus() only works if the element is focusable. I still need to check that these views are Focusable, or that their XAML makes them so, and that moving focus does not disturb the drag that begins in the same gesture.

The z-order code reads and writes an unqualified ZIndexProperty. In OnPropertyChanged it compares property names against it, and SetZIndexOfParentContentPresenter copies the item's value onto the parent ContentPresenter, which is the element the panel actually orders. I want to drop the Ixdalin.MapView.Controls using. The unqualified name probably resolves through something that namespace provides, so I'll spell out Panel.ZIndexProperty in every place instead of hunting for another import. That names the attached property the panel really reads. A test should pin two things: setting Panel.ZIndex on an item shows up on its ContentPresenter parent, and after a left mouse-down on an item it is both selected and keyboard-focused.